In the holiday panel, printing the holiday calendar works once, but a second "Drucken" in the same session is not reliably handled: the report preview should appear again each time, after the reload, and the holidays side must still accept new entries afterwards. Users who print, adjust and print again expect the same behaviour every time, so the calendar has to stay active and usable across repeated prints, not just the first.

The existing test, Feiertagskalender_ist_beim_Öffnen_und_nach_dem_Drucken_aktiv_und_nimmt_neue_Feiertage, clicks the holidays' "Neu", the calendar's "Drucken" once and "Neu" again. It only records with a boolean that some BerichtVorschau appeared, and it checks that two holidays were added. A defect that only shows up on the second print, after the first print's reload, passes unnoticed. I still need to look at the panel's print path to see what the reload leaves behind that breaks a repeated print, and fix it there.

For the test, the second click alone is not enough. The BeiDialog helper returns a Timer that apparently fires once per arm, so after the first preview closes it stops watching and a second preview would block the test instead of being closed. Rather than registering a second BeiDialog scope, which the current shape of the helper suggests, I keep a reference to the returned Timer and call Start on it again from inside the callback, right after closing the preview. To do that the variable has to be declared as null before the using statement so the lambda can capture it. The boolean becomes a counter, and the assertion requires exactly two previews, one per "Drucken". The final count of two new holidays stays the same, which shows that the holidays side still takes new entries after two prints.